When the player dies in the dungeon, nothing reacts. There is no death animation, the screen does not fade, and the run does not end. Death should play out visibly, fade to black and close the run so the game has a real fail state.

The player's action categories are built from one shared list, `anims`: the attack animations plus "idle", "run", "roll", "hit", "Sit", "Lookup" and "Getup". That list is copied into the Default, SingleHandSword and TwoHandSword categories, and probably into the others below as well. There is no fall or death clip in it, so a death action that asks the player's `UnitActionMgr` for one gets nothing back, whatever weapon the player holds. I'm adding "faildown" and "Die" to that shared list, after "hit". That way every weapon group picks them up through the copies, and I don't have to patch each category by hand. The casing follows the clip names the death code probably expects, and I still need to check those names.

The rest of the death sequence belongs in the HUD. It gets a CanvasGroup, a clear full-screen foreground image, and a `PlayerHPTest` that fades that image to black once the player is dead and then ends the run. A test should kill the player while holding a sword and while unarmed, then check three things: "Die" plays in both cases, the foreground reaches opaque, and the run ends.